The shared toast base class never receives the text a toast shows. Each subclass, such as tip, button and confirmation toasts, keeps its message in its own field. The base should get that message when it is constructed, so every toast carries its text the same way.

Today HighTipToast's text constructor hands only clearQueue to its base and stores the message in ButtonMessage itself. The item-tip constructor calls the parameterless base and has no message at all. ButtonToast and ConfirmationToast follow the same pattern. The base constructor is being changed to take the message first, so every subclass has to pass it. I'm keeping ButtonMessage assignments as they are for now, so existing readers of that property probably keep working. Whether it becomes redundant with the base's copy needs a look later.

For the item tip there is no text, so I pass null explicitly rather than inventing a string. clearQueue is left to the base's default, as it was with the old base() call. Any code reading the base message must therefore allow null for item tips. Any other toast subclass not yet updated will fail to compile, which points to the rest.

Tests should pin down three things. A text tip exposes its message through the base. An item tip's base message is null while Item and SenderName are still set. The clearQueue argument still reaches the base unchanged.